The first login that the setup script seeds, ADMIN, has no matching asset user record. Its own password change should go through the same way as any other user's and store the new password. Otherwise the default admin password can never be replaced.

Today the test host seeds ADMIN with its own hand-written INSERT into ASSET_SYSTEM_USER. That row may not match what 01_tables.sql actually creates, so the tests never exercise the account a real installation starts with. The password-change path through SP01 was only proven for U1, which has an asset user behind it. The save path probably assumes that record exists, and that needs a look for the seeded login. I'll have the test host read the single INSERT INTO ASSET_SYSTEM_USER line from 01_tables.sql and execute it, trimming the trailing semicolon, so the test seed can't drift from the script.

Then I'll extend the existing change-password test. After U1 succeeds, it switches tbxUserID to ADMIN, leaves the field, clicks btnChangePass and opens SP01. It saves "a1" into both password boxes and asserts that PASSWORD for ADMIN is now "a1". That pins the case without an asset user against the real seed.